Double-clicking a stored procedure in the connection tree opens a query tab containing an EXEC statement. That works for SQL Server, but MySQL has no EXEC and needs CALL. Right now MySQL users get a script that fails as soon as they run it. The tab should open with a statement the connection's own server can execute.

At present treeConnections_NodeMouseDoubleClick opens tables and views through OpenTableTab. For anything whose type contains "procedure", it calls CreateQueryTab with "EXEC " followed by the name quoted through the provider's QuoteIdentifier. The name is quoted per provider, but the keyword is always EXEC. On MySQL the name comes out in backticks and the statement is still rejected, because MySQL invokes procedures with CALL. The smallest fix is to pick the keyword from item.Connection.Kind: CALL for DatabaseKind.MySql, EXEC for everything else. The quoting keeps going through the provider. I could add a "build invocation" method to the provider interface instead, but that would touch every provider for a single word, so the inline choice is enough. I also need to update the comment above the branch.

PostgreSQL would probably need CALL too, but that is outside this fix, and I won't claim anything about it. The test should create a MySQL procedure and double-click its tree node. It should then read the editor text of the selected tab, execute that text against the MySQL database, and expect no error.